The phone-control handler in the Smart TV lobby carries a few readability problems. It imports SimpleJSON under an odd alias and fully qualifies calls that do not need it. It also hardcodes magic numbers in two places. One is the game-list type passed when an OEM is set, written as 0. The other is the lobby-alive flag value that triggers a verification check, written as 5. We want these values expressed through the existing named enums so intent is clear and they stay in sync with the rest of the code. Behaviour should stay exactly the same.

Right now the file brings in SimpleJSON through the alias SimpleJsonData and parses the lobby-alive reply with SimpleJsonData.JSONNode.Parse. The alias adds nothing, so I'll import the namespace directly and call JSONNode.Parse. SetOEM destroys the loading OEM and background objects through UnityEngine.Object.Destroy. The class already calls StartCoroutine unqualified, so it is probably a MonoBehaviour, and the inherited Destroy resolves to the same method. I should still confirm no other Destroy or Object in scope makes the short name ambiguous, particularly with System imported for Convert.

The real readability issue is the literals. LoadGameList is started with 0 as its first argument. LobbyAliveFlag converts the flag with Convert.ToInt32 and compares the result against 5. Both numbers correspond to enum members: GameListType.AllGame and LobbyGetUserType.VerifiedStatus. I want to replace them with casts of those members. Before I do, I need to check that AllGame really is 0 and VerifiedStatus really is 5. Otherwise this quietly changes which games load or when GetAccountVerifiedStatus fires. I'm casting at the call site rather than changing LoadGameList's signature to take the enum. That keeps the scope to this file and avoids touching the web-data code and its other callers.

The FormatException behaviour in LobbyAliveFlag stays as it is. The comment describing it only needs the reference to 5 reworded to name VerifiedStatus. I'm also collapsing the temporary check variable in the key-down handler into a direct return of CheckKey(keyCode). That is purely cosmetic: the early return when keyActive isn't RecvKeyActive.Dn is unchanged.

For tests, the behaviour to pin down is unchanged. A flag string equal to VerifiedStatus's numeric value should trigger the verification check, and any other number should not. Setting an OEM should request the game list with the all-games type, page 1, size 100. An empty or unparsable lobby-alive reply should still set Core.ins.isAlive to false. A compile check also matters, so that the unqualified Destroy and JSONNode resolve as intended. Only this file changes, so the enum definitions must already exist elsewhere and I'll make sure they match.